When no edge has been picked yet for a jumper, the edge selector accepts any object at all, even one that is not a straight edge between a sheet face and a side face. A poor first pick like that should be refused, the same way later picks are.

Right now `CheckCurve` gets the parent cells of `m_firstObjectId` and `m_secondObjectId` and then returns true early. It does so when `m_edgeIds` is empty, or when exactly one edge is held and the candidate's cell matches one of those two. That return happens before the object is turned into an `MbCurveEdge` and before the straight-segment check, so a first pick that is not an edge, or not a straight one, gets through. The early exit skips the checks on the candidate itself as well as comparison with the other slot.

I'll move the same condition down so it runs after the `MbCurveEdge` conversion and the null check on `otherLineSeg`. Only the thickness and other-slot checks that follow are skipped then. Both the empty case and the single-edge same-cell case now need a valid straight edge. A test should build the selector with an empty edge list, pass a fresh `McObjectId` that resolves to nothing, and expect false.